In OpenDevice, the local `temp` holds the camera that was current before playback stops, but its name doesn't say so. Give it a name that states its purpose so the reconnect-or-restore logic reads clearly. Behaviour must stay the same.

OpenDevice saves this.CameraItem into a local named `temp` before calling StopCurrentPlayingVideo. Inside the callback it raises the reconnect state. If a camera argument was passed, it assigns that camera. Otherwise it puts the saved one back and returns early if it is null. The name `temp` hides that this value is the camera from before the stop, which is probably why it is captured first: the stop may clear or change CameraItem before the callback runs. I'll rename it to `previousCamera`. This is purely a rename, with no change to control flow, the null check, or the capture timing.

The same vague-name cleanup is happening elsewhere too: `tmp` becomes `cameraItem` in the tree expansion, and `temp` becomes `slotVM` for the time-slot view models. No other code references this local, so nothing else needs to change. A test for this method would only need to confirm that, with a null argument, the prior camera is still restored after the stop, and that a null prior camera still returns early.